Some bindings hand our localized date converters a date that is already a string, written the way DateTime.ToString() writes it in the current culture. Today such strings are shown raw rather than in the converter's format, so dates look inconsistent across screens. They should be formatted like real dates. Any other string should still be shown as it is.

LocalizedDateConverter switches on the incoming value. A DateTimeOffset is turned into its LocalDateTime and formatted with _format in CultureInfo.CurrentCulture. A TimeSpan is added to DateTime.Today and formatted the same way. Everything else goes to the default branch, which returns value?.ToString() or an empty string. So a string that holds a date, such as one written by DateTime.ToString() in the current culture, skips formatting and is shown as it is. The fix is a new string case, placed before the default, that parses the text with DateTime.TryParseExact against "G" in the current culture and then formats the result with _format.

I prefer the exact "G" pattern to a loose DateTime.TryParse. A loose parse would also accept things like bare numbers or partial dates and reformat them by surprise. Matching only the culture's general form keeps the rule to exactly what DateTime.ToString() produces. I use DateTimeStyles.None so the DateTime keeps the time as written. Text that fails to parse falls through to the default branch and is shown unchanged, and null still gives empty text. The class summary needs to describe this new string behaviour.

Tests should pin down four cases. A DateTime.ToString() string in the current culture comes out in _format. A non-date string passes through unchanged. Null gives an empty string. A date string in a different culture's format is probably rejected and shown raw.